The save-and-ads tests leak state from one test into the next. The harness's Boot keeps statics, so a loaded save and the current score from one test carry over into the following test's launch. Each test should start as a fresh process would, so results do not depend on test order.

Today, FreshBoot in SaveAdsTests clears ServerGameSave.instance and LocalGameSave.instance before booting. That only helps tests that call FreshBoot. Any test that boots another way, or runs after one that loaded a save, inherits whatever save the previous test left. ScoreManager's currentScore is never reset, so a score earned in one test is carried into the next launch. Because statics outlive a Boot, the order xunit picks can decide the outcome.

My plan is to pull the save reset into a shared helper that also zeroes currentScore. I set it through reflection, since its setter is probably not public. FreshBoot will call that helper, and so will a Dispose on the class, which means implementing IDisposable. xunit calls Dispose after every test, so cleanup happens even for tests that never go through FreshBoot. MenuTutorialTests needs the same treatment. A good test pins down that a test booting right after a scoring or saving test sees no save and a score of zero.